In this migration's Up method, the local that holds the result of the MAX("Version") query has an unclear name, "maxora", that says nothing about what it holds. One of the two Sql calls is also written with a "this." prefix and the other without it. I want the name to say plainly that it holds the highest bundle version, and the calls to be written the same way, with no change in behaviour.

Up first queues a DELETE of the BundleItems rows whose Version is 0. The existing comment notes that queued Sql runs only after Up returns, so that delete happens after the MAX query. Up then opens an NpgsqlConnection using the "BundleEntities" connection string, runs SELECT MAX("Version"), and puts the scalar result in "maxora". Any exception sets that value to null. If the value is null or DBNull, Up returns. Otherwise it converts the value to int and queues one BundleVersions insert for each number from 1 to max, each with Guid.Empty, CustomDate.Now and an empty reason. The name "maxora" is unclear, and the reader has to trace the query to learn what it holds. I'm renaming it to describe its content: the maximum Version value, which may be null or DBNull.

The inserts inside the loop use "this.Sql", while the DELETE at the top uses bare Sql. I'm dropping the "this." so both calls look the same. Both forms call the same inherited method, so this is purely cosmetic. I'm not touching control flow, the null and DBNull checks, the catch-all, or the loop bounds. The existing comments still hold as written. The rename stays inside this method, so nothing outside it should need to change, although a quick search for the old name is still worth doing. If a test covers this migration, it should keep pinning the same behaviour: a max of 3 queues three inserts, and an empty table or a failed query queues none.